A DTM that the frame creates new starts its device application before the frame has given it a system tag. The application, its FDT adapter's FdtSystemTag and its channels therefore carry the placeholder "<no system tag yet>". The PNIO channel then cannot find the gateway child by its tag, and the online screen fails with "Unable to find device gateway-1 via scanning". New and loaded DTMs should both start their device application under the real system tag the frame hands over in Environment, so that the channels and sequence domains resolve their children correctly.

Today the host is created before Environment runs. In the DTM's InitNew I set _deviceApplicationName, call CreateHost(), run Host.InitNew and move to FDTStateNewEnabled. On the load path, LoadData reads the persistency, calls CreateHost() and hands the embedded data over with Host.SetPersistentData. Only afterwards does Environment store the system tag in _runtimeInformation and call Host.Environment. The host, however, takes its system tag when it is created: the device application's FdtSystemTag, its channels and its sequence domains. In both paths that tag does not exist yet at that point. This is the root of the placeholder tag the gateway test trips over.

The fix is to move host creation into Environment, which is the first place the frame supplies the tag. InitNew then only resolves the device application folder and changes state. LoadData only records the device application name and keeps the whole persistency object in a new field, so the embedded data and the IsBrinoLinFormat flag survive until Environment. I considered keeping creation where it is and pushing the tag into the running host later. That would mean re-tagging an application, its channels and its domains after they were built around the wrong tag. Creating the host once, at the right moment, is simpler and matches how the host expects to be set up.

Order matters inside Environment. I decide whether the instance is new from the state before anything changes: FDTStateNewEnabled means new, FDTStateExistingCreated means loaded. For a loaded instance I call SetPersistentData before Host.Environment, as the old sequence did. For a new one, Host.InitNew has to follow Host.Environment and run only if that succeeded, because it now needs the started application. Creation can throw now that it happens here. I wrap the block so an exception goes through ExceptionsHandler.ProcessExceptionHandling and Environment returns false, without reaching the HostActive transition. In the existing-created state the stored persistency should always be set. I still need to confirm that no other path reaches FDTStateExistingCreated without passing through LoadData. If one did, _loadedData would be null and the dereference would be caught as an exception rather than silently skipped.

Beyond this, I need to check every member that touches Host between InitNew or load and Environment. Host is now null in that window, so anything like GetFunctions, save or state queries called early by a frame must tolerate that or wait. The doc comment on LoadData also has to say that Environment now creates the host.

For tests, the key assertion is that a new DTM's device application carries the frame's system tag, so the channel's GetDtmForSystemTag finds the gateway child. A loaded DTM should do the same and still receive its persisted data. The online screen test's skip reason now puts it past the gateway lookup and at a separate monitoring failure, so it stays skipped with that reason. It helps to have the Open helper include the frame's events when the screen fails to initialise.